The test that creates a 4-player card room waits for the room screen with a hand-written frame loop that never checks the result. If the room never opens, the test fails later with a confusing error. Several test classes repeat this same wait loop. The wanted outcome is one shared wait that fails at the point where the server's answer does not arrive.

Right now, after confirming the room creation, the test runs up to 300 frames with a 2 ms sleep each time, until `GetUILayer<CardKillRoom>()` is non-null. Nothing is asserted when the loop ends. On a timeout it still presses Space and then waits to hear "等待其他玩家". That wait or the later `.mode` check fails, which hides the real cause. Other test classes have the same loop copied inline, some with an assert and some without. Issue8 and Issue13 each keep a private `Until`, and Issue13's allows 500 frames instead of 300.

I'm moving the wait onto `Client` as `Until(condition, maxFrames = 300)`. It steps frames, sleeps, and then asserts the condition. The private helpers and inline loops go away. The default of 300 keeps this test's limit unchanged. Issue13 passes 500 and the character setup passes 600, so they keep their longer waits. The condition is checked one last time for the assert, so a late answer still counts. The existing room test should pass as before. If the room never opens, it should now fail right at the wait.